Outgoing mail currently shows the shared reply address as the sender, not the sending account's own address. Messages should come from the account itself, while replies still go to the shared reply address, or to the account address when no shared one is configured.

Right now the send routine passes `unifiedReplyTo` into `main` in the sender slot, so `message.From` is built from the reply address rather than `from`. Recipients see the shared reply mailbox as the sender. Some mail servers probably reject or flag that when it differs from the authenticated account. Nothing sets a Reply-To header at all, so the reply routing only worked by misusing From.

I want to pass `from` as the sender and add a Reply-To built as a `Mail_t_AddressList` holding `unifiedReplyTo`, with the same `fromDisplay` name. Moving the value into Reply-To instead of dropping it keeps replies going where they went before. For this to work, `main` needs `unifiedReplyTo` in scope. It is not among the arguments I pass, so it probably has to be a field or be set elsewhere. I still need to check that, and that it falls back to `from` when empty. A test should assert that From equals the account address and that Reply-To equals the shared address, or the account address when none is configured.